When a network or HTTP request fails, the result callback never runs. The error only goes to the console, so whatever waits on the callback hangs with no answer. Exporting historical prices has a similar gap. An I/O failure is swallowed silently, and the user believes the export worked. Failed requests should still reach the caller with an empty result, and failed exports should tell the user why.

In Worker_RunWorkerCompleted the code reads e.Result straight away. When DoWork threw, that read rethrows the worker's error, and the outer catch picks it up and logs it. cbResult is never called. So any caller that shows a spinner or chains further work waits forever. My fix is to check e.Error first. If it is set, I log it with the same "[IntrD] startRequest Exception" prefix, call cbResult(default(T)), and return. I could have called the callback from the catch, but that catch also gets exceptions thrown by the callback itself, so the callback might run twice. Callers now have to handle a null result (default of T). I still need to look through them for spots that dereference the result without a check. A test should make DoWork throw and confirm the callback fires exactly once, with null.

In the export method, CreateText plus the write loop sit under an empty catch. I will catch Exception and show it through App.Message("Export", ex.Message), as the other export and print paths are doing. The partly written file still stays on disk. I am not cleaning it up here, and the comment will say that plainly.